When a spawned zombie fails to initialise, the spawner silently drops the error. The zombie stays in the scene without being tracked, and nothing is logged. If it was the last zombie of the wave, the wave can also stall. Failures should be visible in the log, the broken zombie should not linger, and the wave should still advance.

Both spawn paths wrap `zomZomZom.Init(...)` and the list bookkeeping in a try with an empty catch. When Init throws, the error disappears and the zombie is never added to `currentZombies` or `zombieBodyAnchors`. The object has already been positioned at `startPos`, so it is probably left active outside the pool with nothing managing it. In the second path the `currentWaveZombieCount >= totalAmount` check sits inside the try, after Init. A throw on the final zombie therefore skips `NextWave()` and the wave never ends.

I will catch `Exception e`, pass it to `Debug.LogException`, and return the zombie through its `PoolItem.Remove()`, so the failure is visible and the object goes back to the pool. I will not retry or spawn a replacement; the failed zombie simply counts as spawned. For the second path I move the wave-advance check after the try/catch so it runs either way. In the first path that check still sits inside the try and needs a look to see whether the wave can advance there after a failure. Catching `Exception` probably needs `System` imported. A test should make Init throw and then check three things: the exception is logged, the zombie returns to its pool, and the wave advances when the failing zombie is the last one.